The small dialog windows, such as the Customize dialog and the News window, each build their bottom button strip and form settings by hand. The same work is spelled out again in every form: button anchoring, 75 x 23 size, the docked 40-pixel panel, accept and cancel buttons, CenterParent start position. The copies can drift apart, and adding another dialog of this shape means copying it all again. The layout should come from one shared place, and every dialog should look and behave exactly as it does today.

Right now InitializeComponent in FormCustomize sets buttonOk and buttonCancel field by field. Both get a Top|Right anchor, a DialogResult, a location at y 8, a name, a 75 x 23 size and a text. It then adds both buttons to panelBottom, docks that panel at the bottom at 504 x 40, and sets AcceptButton, CancelButton, ClientSize 504 x 402, Name, Text and a CenterParent start position. NewsWindow repeats the same pattern with a single buttonClose at x 550 and a 634-wide form. The only real differences between the two are the numbers and the strings.

I'm pulling this into an internal static ButtonPanel class with two methods. InitButton takes the button, name, text, result and x. LayOut takes the form, the fill control, the panel, the client size, the form name and title, and the buttons as params. The panel width comes from clientSize.Width. The first button becomes the accept button and the last becomes the cancel button, so NewsWindow's lone Close button is still both. I prefer plain helpers over a shared base form because the designer-style fields and SuspendLayout/ResumeLayout stay in each form unchanged. The buttonOk Click handler wiring also stays where it is.

Order matters. AddRange puts the buttons in in the order the old Add calls did, then fill goes before panel on the form, as the old code did, so docking resolves the same way. A caller must pass at least one button, otherwise buttons[0] fails. A check should confirm that each dialog ends up with the same ClientSize, panel size, accept and cancel buttons, button positions and names as before. Any other dialogs with this shape probably need the same treatment and still need a look.